After an acquisition adds a new study to a patient who is already open, the FMX view does not show the new images. The thumbnail panel reloads the patient, but the views showing that patient are never told, so they keep the old images until the patient is reopened. This also happens when the capture call passes a study index that names no study. The views should refresh in both cases so newly acquired images appear right away.

Today AddNewStudy in the patients thumbnail view model finds the opened patient's view model, calls LoadSeries(true, true), and returns the matching study, or null when the patient is not opened or the study is not found. It never raises PatientLoadCompleted, which is how the views showing a patient (the FMX view) learn they should read its images again. So the reload stays inside the panel. I want to raise that event right after LoadSeries, before looking up the study. That way it fires even when the acquisition program returns an index that names no study. The patient's series are reloaded either way, and the FMX view should still pick up the new images.

Two related problems need fixing at the same time. In the acquisition paths, SelectedPatient on the toolbar is set only when the patient is newly added to its Patients list. A patient already in the list keeps whatever the toolbar had selected, so the acquisition can run against the wrong patient. The assignment belongs outside that check. The FMX Reload also skips base.Reload(), so a slot keeping its image never re-reads it or the Tag that full screen or multi view wrote.

The test should use an opened patient with series thumbnails and a study, series and instance added through DataConnector. It should pin down that AddNewStudy returns the new study for the real index and that the current thumbnail's target series belongs to that study. It should also check that int.MaxValue gives null, and that PatientLoadCompleted fired once per call with the current patient.